The height sizer for trusses edits heights only through a shared beam editor. The side and middle heights can't be edited directly for a selection of one or more trusses. Each height needs its own input that edits that value across every selected truss, consistent with the other truss editors.

Today SetSource returns on null, stores the array in makaslar, and hands the whole array to editbeam.SetSource. The other truss editors in this pass (radius sizer, chord and side offsets, the offset checkbox control) are moving to per-field boxes bound to a MultiValueProperty over the truss array. So I'll do the same here. box_hside gets a MultiValueProperty on "Hside" and box_hmid one on "Hmid", each as its DataContext. I keep the null early return and the makaslar assignment unchanged.

The property names are strings, not nameof like in the radius sizer. A typo or a rename on Truss would fail only at runtime, so I should check that Hside and Hmid really exist on Truss. The XAML needs box_hside and box_hmid in place of editbeam. A test should check that editing a box writes the value to every truss. When the trusses hold different values, it should check what the box shows, which depends on MultiValueProperty and still needs a look.